Today the running payload only pushes changes forward into the Revit model. Edits a person makes by hand to elements Lanlafen AI created are never read back and sent on. That path should come up when the payload starts and be torn down when it stops, so the two directions stay in sync.

App's Start currently wraps the logger, starts session state, and then builds the ribbon commands. Stop unhooks the document events, releases the session, and stops session state. Nothing owns a reverse listener. That listener needs its own state: the forward apply coordinator, a read baseline shared by both directions, the forward pass's own echoes so they are not mistaken for a person's edits, a tracked-field reader, and a background sender. I'll put all of that in its own partial class file and expose it to App through two partial methods, StartReverse and StopReverse, in the same style as ReleaseSession and FillPane. The alternative is inlining it into Start and Stop, which would bloat App.

Ordering matters. StartReverse should run after StartSessionState and the logger wrap, so it picks up the wrapped Log.Logger. StopReverse should run before ReleaseSession and StopSessionState, so the listener stops before the session state it reads goes away. A test should check that after Stop the static state is null again, and that a stop/start cycle does not leave the DocumentChanged subscription attached twice.